The keyed store used for config lookups and hook handlers is hard to read and easy to misuse. It lives in a namespace with a one-letter name, and its core methods also have one-letter names. Lookup and remove differ only by letter case. Readable aliases sit next to them, so each operation has two names and callers mix them. I want the store and every caller to use one clear name per operation, under a descriptive namespace. Lookups, stores and removals must behave exactly as they do now, so config loading and hook handling work the same.

Right now `LoadAll` reads each setting with `getIntAttr`, `getFloatAttr`, `getBooleanAttr` or `getStrAttr`. It assigns the value to a static field and then stores it in the matching typed map (`_intHashMap`, `_floatHashMap`, `_boolHashMap`, `_strHashMap`) by calling `a` with a `Str` key. `FindInt`, `FindFloat`, `FindBool` and `FindString` read back through `B`. In the store, `a` inserts or updates, and `B` returns the entry's value or `default(V)` when the key is missing. `b` removes an entry. `put` and `at` are thin wrappers around `a` and `B`, and `atPut` also calls `a`. Every operation therefore has a cryptic name and usually a readable one as well.

The problem is naming, not behaviour. A reader of `_intHashMap.B(attrName)` or `myDestroyHandlersMap.b(key)` cannot tell what happens without opening the store, and `B` versus `b` is a case-only difference between a read and a destructive removal. The `using C;` import says nothing about what it brings in. The duplicate aliases make this worse, because two call sites doing the same thing can look unrelated.

I could just move callers onto the existing `put` and `at` and leave `a` and `B` in place, but then the cryptic names stay public and the duplication stays. Instead I'll rename the real methods: `a` becomes `put`, `B` becomes `at`, and `b` becomes `remove`. I'll delete the old wrapper `put` and `at`, since they would now collide with the renamed methods anyway. `atPut` keeps delegating, now to `put`. The namespace `C` becomes `Collections`. The method bodies don't change, so lookups still return `default(V)` for a missing key. That means 0 for ints, 0 for floats, false for bools and null for `Str`, which is what the comments about `GetComment` and `GetWorkerMAName` returning null rely on. The existing-key branch of the insert is untouched.

In this file I'll swap `using C;` for `using Collections;` and replace every `a(` with `put(` and every `B(` with `at(` on the four maps. Nothing about which map a setting lands in changes. For example, `booster_helicopter_runspeed` still goes through `getIntAttr` into the int store, and `ShowLevelGuides` still parses through `getBooleanAttr`.

Elsewhere, the hook class needs the same renames, including `remove` in `getHandlerAndRemove`, plus the fully qualified `Collections.KeyedStore` type. The file importing `C`, `E` and `b` moves to `Collections` and `Components`. Any other code that still imports `C` or calls `a`, `B` or `b` on a store will stop compiling once the old names are gone. That is useful, because a full build will catch every missed call site. Code that already used `put` or `at` keeps working. I still need to check whether anything resolves these members by name at runtime or through reflection, since the compiler would not catch that.

A test should pin down the store's contract under the new names. After `put`, `at` returns the value. `at` on an absent key returns the default. A second `put` on the same key leaves the latest value readable. After `remove`, `at` returns the default. `atPut` behaves like `put`. Enumeration yields entries in insertion order. At the config level, after `LoadAll` each `Find*` should return the same value as its static field, and a missing string key should come back null. For hooks, `getHandlerAndRemove` should return the handler once and then null.